In TiltQuat, the vector that holds the calibrated, dead-zoned tilt reading is named `New`. That name says nothing about what it holds and reads like a keyword, so the input code is harder to follow than it should be. Please give it a name that says it is the tilt reading. Behaviour, including the logged value, must stay exactly the same.

Right now TiltQuat rotates the transform by 90 times CalibrationPointY degrees around the right axis and copies transform.forward into a local called `New`. If the absolute y is above DeadZoneY, it rescales the part past the dead zone by (MaxY − DeadZoneY), clamps it to −1..1 and restores the sign. Otherwise y is set to 0. The x component comes from the accelerometer in the same way, and the result is passed to Debug.Log. There is no bug here. The problem is the name: `New` hides that this is the processed tilt. I'll call it `Tilt`. That matches the existing "tilt reads as level" comment and sits alongside the camera script's rename of `i` to a descriptive name.

This is a rename only. Every read and write of the local has to change together: the Abs checks, the Mod calculation, the Sign call, both y and x assignments, and the Debug.Log argument. `Mod`, `Accel`, the constants and the math stay as they are. The variable is local, so nothing outside the method can depend on it. A test would only need to confirm that the same inputs still produce the same logged vector, for example a y of 0.45 still mapping to 0.5 with the default settings.